Several identifiers in the game scripts are misspelled, such as the private field holding the AI difficulty text in the stage controllers and the global "initial load ended" flag. The typos make the code harder to read and search. They should be spelled correctly everywhere, with behaviour unchanged.

In GameStage2, the private string TxtAiDiffulty is set from GlobalX.AILevel when GameStage reaches 14. It is then joined with TxtMathDiff to fill EtDiff.text. The misspelling is harmless at runtime, but "Diffulty" is easy to mistype and hard to grep for. The same field exists in GameStage, so I am renaming it to TxtAiDifficulty in both files. While I'm at it, I'm also fixing GlobalX.InitalLoadEnded to InitialLoadEnded wherever it is read or written, for example in GlobalSaveLoad and GameStartControl.

The field is private and not public, so Unity's serialization of scene data should not be affected. That would not hold if a public inspector field were renamed. The GlobalX flag is different: every reference to it must move in the same change or the build breaks, so I still need to search the rest of the project for the old spelling. No logic changes. A check only needs to confirm that the project compiles and that the results screen still shows math difficulty, a dot, then AI level.